Print Screen on the Calibrations form yields an image holding only the form's background under Mono, with the text boxes, buttons and other controls missing. It also takes in the window frame. The printout should show the form's client area with all its visible controls drawn in.

Right now Button_Print_Screen_Click sizes m_PrintBitmap to Me.Width by Me.Height and calls Me.DrawToBitmap once. Those are the outer dimensions, frame included. Under Mono, DrawToBitmap paints only the control it is called on and skips the children, so the result is an empty form face. I'll size the bitmap from ClientSize and add a small recursive helper that draws each control, then walks its visible children and draws each one at its parent's offset plus its Left and Top. It iterates Controls from the last index back to the first, probably so that front-most controls at low indices are painted last and end up on top. Hidden controls and their subtrees are skipped.

The existing test should check that the bitmap size equals f.ClientSize rather than f.Size. It should also confirm that a control actually appears in the image: a pixel inside TextBox_Protect must differ from a background pixel near the corner.